The SQL Server provider's OLE DB record set code does not compile against the current Devart.Dac base. Several members are declared as overrides of base methods that are not virtual there or do not exist with that signature. Two type references go through a nested qualifier that does not resolve. A base call passes an argument as ref where the base expects out. The full-fetch path reads the record count from an item's order, which the item type does not expose. The record set should build and keep its current behaviour: server-cursor fetching, row updates, BCD overflow checks, and the record count after fetching everything.

The record set class in Devart.Sdac marks a long list of members as override. These include NeedInitFields, CanFetchBack, InternalAppend, InternalDelete, InternalUpdate, GetFieldDescType, Reopen, FetchAll, GetField, GetFieldAsVariant, SetIndexFieldNames, CreateComplexField and SortItems. The compiler rejects each one because the base it builds against has no virtual member with that signature. The other background files already show that base being filled in piece by piece, for example bookmarks on TData and the append, update and delete steps of the record list. So the provider has to fit the base as it actually stands, not assume the base matches what the provider expects.

For most of these members I declare them virtual rather than override. The provider's own subclasses can still refine them, and the class no longer claims a base slot that is not there. FetchAll and GetFieldAsVariant are different: the base apparently has non-virtual members with the same names. For those two I use new virtual, so the hiding is stated openly and the compiler does not warn about it. The other option would be to make the base members virtual. That reaches into every provider that shares the base, so I prefer to keep the change local here. One consequence needs checking: a call through a base-typed reference now reaches the base version, not this one. I still need to look at whether any base code calls FetchAll, GetFieldAsVariant or the Internal* steps and expects the provider's version to run. If so, those calls probably need to go through the provider type.

Some bodies keep calling base members. InternalUpdate falls back to base.InternalUpdate when FIRowsetUpdate is null. GetField and GetFieldAsVariant call the base after CheckBCDOverflow. The base GetField takes IsBlank as an out parameter, so the call has to pass out IsBlank. The method's own signature keeps ref, so existing callers stay the same. Since out overwrites the value, nothing that comes in through IsBlank is read on the way down, which is fine for a blank flag.

Two references name a member through a nested qualifier: TOLEDBFieldDesc.id.aej in GetFieldDescType, and TExecuteThread.ib.aeh in the non-blocking FetchAll path. These odd names are unclear to me, but the members they point to live directly on TOLEDBFieldDesc and TExecuteThread. I drop the intermediate qualifier and keep the same value. This matters for the non-blocking fetch, because that value is what the TOLEDBThreadWrapper is built with before DoFetchAll, DoFetchException and DoFetchTerminate are hooked up.

In the fetch-all routine, after SetToEnd, FRecordCount was taken from LastItem.Order, and that does not resolve against the item header type. Order now lives on the bookmark, not the item. After fetching everything and moving to the end, the number of records is the size of the item list, so FItems.Count is the right source. The existing guard stays in place: the count is set and SetToBegin is called only when LastItem is non-zero, so an empty result keeps its old count. One thing still needs a look: whether FItems can hold entries that do not count as records, such as deleted rows kept for a pending update. If so, Count would be too high and needs filtering.

For tests, I want the project to build. Beyond that, a test should pin down a few cases. FetchAll on a static or keyset cursor over a few rows should set RecordCount to the number of rows and leave the position at the beginning. An empty result should keep the count unchanged. Reading a BCD field that overflows should still raise from CheckBCDOverflow through GetField and GetFieldAsVariant. Reading a NULL field should report IsBlank as true. And an update without FIRowsetUpdate should still reach the base path.